The name-clash conversation test checks that Carla exposes the lie and that Bruno later reports the player. It never checks that the burned alias "Bruno Mora" then disappears from what the F8 key shows. A regression there would go unnoticed, so the test should cover it.

ANameClashBurnsTheAliasAndTheWitnessReportsOnceTheNameIsKnown drives a script through Run. The player tells Bruno a false name, commits a robbery, gets chased, then talks to Carla, who exposes the lie. The test asserts Carla's line, the "now knows you lied" message and the police report after wait 30. The test name says the alias is burned, but nothing checks the player-facing consequence. F8 probably opens a view listing the player's known names or aliases. If the burned alias still appeared there, every current assertion would still pass.

I only need to change the test. I append "key F8" to the end of the script so the earlier After slices stay the same. Then I assert that the output after "key F8" does not contain "Bruno Mora". A negative check on the full string avoids tying the test to the exact layout of that screen. It also catches any leftover mention of the alias. It is still worth confirming in the game code that F8 really lists aliases and that burning an alias removes it.